MetodoSobrecargado keeps the overridden method in a field named methodInfo. That is an English name in a codebase whose identifiers are Spanish, and the class's own doc comment already calls it metodoInfo. I want the field renamed so code and comments match. Nothing in how the override is generated or mapped should change.

MetodoSobrecargado stores the MethodInfo it overrides in a private field called methodInfo. The constructor assigns it from p_info. The generating method first builds the MethodBuilder through metodo.Generar(p_tipo), then calls p_tipo.DefineMethodOverride with that builder and the stored MethodInfo. The summary for the metodo field already says "metodoInfo", so the field name disagrees with both the documentation and the Spanish naming used everywhere else (metodo, p_info, p_tipo). The other cleanup I'm doing in this pass, such as inlining temporaries and dropping unused locals in the expression helpers, is the same kind of tidying.

I will rename the field to metodoInfo and update the constructor assignment, the DefineMethodOverride argument and the inline comment that names it. The field is private, so no other file should reference it. The compiler will catch any reference I miss. Behaviour stays the same, so there is nothing new to test. The existing override-generation tests, which check that CreateType accepts the virtual body mapped onto the base or interface method, should still pass unchanged.